This form still talks to the device through the old connection and analyzer calls, while the other device forms are moving to one shared connection object and one analyzer interface. Because of that, disk formatting, exporting the selected files, the command-download button and the reset to command mode when the form closes are out of step with the rest of the application. All of these should go through the same connection and analyzer calls as the other forms, and they should keep behaving as they do for the user now.

Today the format and export handlers check the port with `adcpDevice.CommPort.IsOpen` and then pass `CommPort` to `FormatDisk` or `OutputAllSelectedFile`. Closing the form calls `SetDeviceState(DeviceState.CommandMode)`. The command-download button calls `DownloadCommand(-1)`. The other forms are moving off `objProtocol` and `Communication` and onto `adcpDevice.Comm`. On the analyzer side they use the `State` property and calls such as `SendOpenDisk`, `DiskStorageQuery` and `HandshakeMT`. This form is the one left behind, so it has to follow or it will be out of step with the shared device object.

Most of the move is a one-to-one swap. The open checks become `adcpDevice.Comm.IsOpen`. Formatting becomes `DataAnalyzer.Format(adcpDevice.Comm)`. Export becomes `HandshakeMT(adcpDevice.Comm)`, the same entry point the other file-export form uses, here called without a file array. The close handler sets `DataAnalyzer.State = DeviceState.CommandMode` and still detaches `OpenDiskDisplay` afterwards. I keep calling the analyzer rather than driving `Comm` directly. The other forms do the same, and the analyzer owns the protocol state.

The command-download button is the only change in meaning. The button exists to open the device's disk, so it should call `OpenDisk()` instead of passing the bare `-1` to `DownloadCommand`. I still need to confirm that `OpenDisk` exists in this form and that it sends through the analyzer's open-disk path, so that `OpenDiskDisplay` gets the result. I also need to look at whether anything else still calls `DownloadCommand`.

Some behaviour has to stay as it is. The early returns stay in place for a null device, a null analyzer and a closed port. The export handler still detaches every handler before attaching the export handlers, so a second export does not double-subscribe. Format still subscribes `ShowFormatText` to `SendingStrs` before the call. Tests should check four things. A closed `Comm` makes format and export do nothing. Closing the form leaves `State` at `CommandMode`. A repeated export attaches `SendFileDataContext` only once. The command-download button leads to the open-disk result being shown.